The backend client class in the ValdaVio namespace is still named FXteKTzN. That name says nothing about its role, so anyone reading the analytics and ad-config code has trouble seeing that the third identifier added to AppsFlyer events, and the callback subscriptions, come from the backend client. I want the class to have a descriptive name, BackendClient, and every reference to it across the project updated to match. This is purely a readability change. Event payloads, subscription behaviour and ad-config fetching must work exactly as they do today.

In this file, several event-sending methods fill a caller's parameter dictionary with TryAdd before logging it through eBAJzGXz.DRLwe9Yc and handing it to AppsFlyerSDK.AppsFlyer.sendEvent. Each one adds three identifiers: d1WS2R4C.Be1LhSCp, SYQLwUCO.XhwGuMuA(), and FXteKTzN.piX5U2ZH. Separately, the subscription method attaches Uz2W6kRl to FXteKTzN.w_atGcaX. The comment there notes that each call adds another subscription. The only problem is the class name FXteKTzN, which is unclear and hides that these values come from the backend client.

The class is a partial class, and I rename its declaration to BackendClient. Because it is partial, every part of it has to carry the new name. Otherwise the compiler sees two unrelated types, so I still need to check each declaring file. After that, every reference has to follow. In this file those are the four piX5U2ZH reads and the single w_atGcaX subscription. Other files have the same pattern in their TryAdd blocks and their uypMv37j or ARwOCp_w subscription methods. The ad-config fetchers call cbn6zpSu, and a doc comment names the class, so that comment needs updating too.

I am deliberately not renaming the members piX5U2ZH, w_atGcaX or cbn6zpSu, or the other unclear types, at the same time. Keeping this to the type name makes the change mechanical and easy to check. I also leave the semantics alone. TryAdd still lets existing caller values win. The log is still written after enrichment and before the send. The += still stacks a handler on each call, so calling the method twice still runs Uz2W6kRl twice per raise. Fixing that duplication would be a behaviour change and does not belong in a rename. I also need to look for any reflection, string-based lookup, or serialized reference that uses the old name, since the compiler will not catch those. Any such reference would have to be updated by hand.

For verification, the project must build with no remaining references to FXteKTzN. A test should then confirm that an event sent through one of these methods still carries the same three enrichment keys with the same values. It should also confirm that a caller-supplied value for one of those keys is not overwritten.